BulkReadAsync is supposed to fill the caller's collection from the database, but it accepts any IEnumerable. When the argument isn't already a list, the service reads into a private copy and the caller never sees the results, for example with ReplaceReadEntities. The read results should always reach the caller's own collection, and the signature should make that guarantee obvious.

Right now BulkOpsService.BulkReadAsync takes an IEnumerable<T> and turns it into a list with `entities as IList<T> ?? [.. entities]`. When a caller passes a lazy sequence or any non-list enumerable, the before hooks, the read and the after hooks all work on that copy. The interface says the method fills the passed entities and returns a bare Task, so a copy defeats the whole purpose. With ReplaceReadEntities the read probably swaps the list's contents, and that can only work if the list is the caller's.

I could keep IEnumerable and document the caveat. But the method can't honour its contract for non-lists, so I am narrowing the parameter to IList<T> on both the interface and the implementation, and I am dropping the copy. The interface summary should say "list", and the implementation comment should say the caller's own list goes to the hooks. Callers that pass arrays or sequences need checking. An array is an IList, so it compiles, but it can't grow or shrink. The test should pass a List with ReplaceReadEntities, run both with and without interception, and assert that the caller's list ends up holding the read rows in database order.